GetUniqueFileName returns an empty string for paths whose file has no extension, such as "dir/README". Those files cannot get a unique name and are effectively skipped during migration. Extensionless files should be handled like any other: numbered suffixes, with only a missing directory or name counting as invalid.

Right now GetUniqueFileName splits the path into the directory, the name from Path.GetFileNameWithoutExtension and the extension from Path.GetExtension. It bails out with string.Empty if any of the three is null or empty. For a file with no extension, Path.GetExtension gives an empty string, so a perfectly valid path gets treated as an error. The directory and base name really are needed to build a candidate, but the extension is not. Appending "_1" to the name and concatenating an empty extension still gives a sensible result like "dir/README_1".

So I'll drop the extension from the guard and fix the summary comment to match. I won't default to some placeholder extension, because that would change the file's identity. I still need to check that the rest of the method puts the name back together correctly when the extension is empty. A dotfile like ".gitignore" has an empty name, so it still returns empty. Tests should cover "dir/a" producing "dir/a_1" when "dir/a" exists, and should confirm "dir/a.jpg" behaves as before.